In the dictionary picker HTML, every top-level group list gets the same CSS class, built from the root's parent id, which is always "0". As a result, scripts and styles cannot target one specific group. Each root group's list should be identifiable by the root's own value.

The loop walks the roots of dicData, meaning the items whose PID equals "0". For each root it opens a ul whose class ends in "dic_group_" followed by root.PID. Because the filter guarantees that PID is "0", every group gets "dic_group_0". That makes the suffix pointless: any selector aimed at a single group matches all of them. The value that actually tells roots apart is root.Value. The children are looked up by it too (x.PID == root.Value), and it already appears as the value attribute on the h4 checkbox.

The fix is to build the class from root.Value. The pid attribute on the checkbox stays as root.PID, because that attribute really does describe the parent. Two things still need a look. First, I should check whether any client script or CSS relies on "dic_group_0" and would then stop matching. Second, values containing spaces would split into several classes. A test should render two roots and confirm that their ul classes differ and match their values.